The two checkboxes on the dictionary comparison control, "including same Keys" and "including same Values", have CheckedChanged handlers named after unrelated controls (a code box and a short-text box). This misleads anyone reading or editing the control. Each handler's name should match its checkbox, with no change in behaviour.

Right now the designer wires cbxInclSameKey.CheckedChanged to cbxCode_CheckedChanged and cbxInclSameValue.CheckedChanged to cbxShortText_CheckedChanged. The handler names say nothing about keys or values, so the code reads as if it handles other controls. I am renaming the methods in the code-behind to cbxInclSameKey_CheckedChanged and, probably, cbxInclSameValue_CheckedChanged. The designer subscriptions must change with them, or the project will not compile. I am renaming rather than adding new handlers alongside the old ones, because two methods with the same job would only add more confusion.

While I am in _CompareDictionaries, I will fix the comparionDgvRows typo and import org.torletix.controls.structures so Quadruple does not need its full name. Passing kvp.Key directly assumes the keys are already strings, and the build will confirm that. A test should check that toggling each box still re-runs the comparison. Shared keys must appear only when the key box is checked, and identical-value rows only when the value box is also checked.